Under Mono, when a second AmazonSearchService is created in a host such as the test host, the client no longer gets the endpoint URL from the "tordeRio.com.amazon.soap.AmazonSearchService" app setting. Every client should reliably use the configured URL, not just the first.

Right now the constructor reads ConfigurationManager.AppSettings["tordeRio.com.amazon.soap.AmazonSearchService"] each time an instance is built, and assigns it to Url only when it is non-null. Under Mono, building a SoapHttpClientProtocol apparently pulls in System.Web's configuration system. After that, in a host like the test host, the lookup no longer finds the setting. The first client gets the configured URL, and later ones silently fall back to whatever default Url the class otherwise has.

I'll read the setting once into a private static readonly field, so the lookup runs in the type initializer before any instance exists. The constructor then checks that field against null as before. A comment explains why the read must come first. The catch is that a change to the setting at runtime won't be picked up, which I accept.

A test should create two instances in sequence and assert that both carry the configured Url.